Callers of the shared message box ask for a two-button confirmation under many different type names (TwoButton here; OKCancle, OKCANCEL, YESNO and others elsewhere), and the message box offers no matching set. The trade shop's diamond-spend confirmation should use the single shared OK/Cancel kind, so it builds and behaves like every other yes/no prompt. A misleading comment about currency icon indexing should also be corrected.

When a purchase costs diamonds, the trade shop confirm panel calls ShowMessage with UIMessageBox.Type.TwoButton. It passes ConfirmDiamondConsumeHandler, two nulls, and the MESSAGE_BOX_CONFIRM and MESSAGE_BOX_CANCEL texts. The message box is getting one Type enum with only OK and OKCancel, and a cancel button shown only for OKCancel. So the right value here is OKCancel, the same one every other caller is switching to. Adding TwoButton as an alias would keep the naming split going. The seven-argument ShowMessage overload with confirmText and cancelText probably keeps this call shape, so only the enum value changes. The button texts passed are the same strings the box falls back to anyway, so the labels should not change.

The comment above the currency label loop says icons are indexed from MONEY_TYPE_COIN. The code actually subtracts MONEY_TYPE_MONEY, so I'll make the comment name money. A test should check two things. First, a diamond-priced item opens a box with the cancel button active, and confirming calls ConfirmDiamondConsumeHandler. Second, an item whose currency is MONEY_TYPE_MONEY activates only currencyTypeLabel[0].